The message's appTypes field definition passes its id as an unsigned cast, while lookups match ids as signed ints. Field ids should be given as plain integer values everywhere, so each definition agrees with its lookup and with the other message classes.

Right now getFieldDef compares fieldId against (int) 203480. On a match it returns an Fdef for "appTypes", with PrimitiveType.t_none, the id cast as (uint) 203480, and flags true and false. getAllFields builds the same entry, and the comment says the two must agree. The mismatch is that the lookup treats the id as an int, but the definition casts it to uint. The sibling messages I'm touching, adServerInfos, machineInfos, adServerName and others, have the same cast. So I'll drop it in every one rather than add uint casts to the comparisons. Probably the Fdef constructor's id parameter needs a look to confirm it accepts an int literal.

The value 203480 is well within int range, so the id itself doesn't change. The name, type and flags stay as they are, and the two places remain identical. A test should check that getFieldDef(203480) returns "appTypes" with the same id and flags as the single entry from getAllFields.